The Split by Location wizard is out of step with the geometry, file-type and field-service names that the other wizards now use. Its layer filters, its path memory for shapefiles and its reference-field list all refer to names that no longer match, so the wizard needs to be brought back in line. The split itself also passes the name prefix and the field names to the tool in swapped positions. Because both are plain strings, nothing flags this, and output is named and split wrongly. The wizard should build, offer the same layers as before, and pass each value to its proper parameter.

Today the wizard builds two filter lists in its constructor. `inputItems` holds `PointType`, `MultiPointType`, `LineType` and `PolygonType`, and `inputItems2` holds only `PolygonType`. `InputFilterFileItem` and `InputFilterFileItem2` repeat the same checks for the browse dialog, and a comment asks that each list be kept in step with its filter. `OutputFilterFileItem` accepts `GeoFileType.DirectoryType`. Two selection handlers check `GeoFileType.ShapeFile`: a shapefile stores its full file name as the next start path, and anything else stores its folder. The reference-field list comes from `App.FieldService.Get_GDB_FieldNames(refLayername, GeoType.dBase, False)`. Finish calls `doTool.SplitByLocation(inputName, refAreaName, outputName, intPrefixText, intFieldNames)`.

The sibling wizards already use one vocabulary: `GeoType.Point`, `Multipoint`, `Polyline`, `Polygon` and `Table`, `GeoFileType.Folder`, `Shapefile` and `FileGDB`, and `FieldService.GetFieldNamesList`. This wizard still uses the older spellings, so it no longer lines up with the shared GeoCore and FieldService surface. The call to `SplitByLocation` is a separate problem. It probably declares the field names before the prefix, so the current call swaps them. Both arguments are `String`, so the compiler accepts the swap silently. I still need to check the declared parameter order before I rely on it.

I will rename the references in place to the names the other wizards use. The other choice would be to keep the old names alive as aliases, but that leaves two names for each concept and hides drift like this again. For the split call I will reorder the arguments to pass `intFieldNames` then `intPrefixText`. Named arguments would also guard against a future swap. Positional order matching the declaration is enough here and matches how the other tool calls in the wizard read.

The mappings are mostly direct, but two need care. `LineType` becomes `Polyline`, because that is how the other wizards name line layers. `GeoType.dBase` becomes `GeoType.Table` in the field lookup. The other wizards pass a string as the second argument to `GetFieldNamesList`, so I must confirm that an overload accepts a `GeoType` there. I also must confirm that `Table` selects attribute fields the way `dBase` did. The constructor lists and the filter functions must change together, or the preloaded layers and the browse dialog will offer different types. The zone filter must stay polygon-only.

Both `ShapeFile` checks need the new `Shapefile` name. Only the name changes: the branch still stores the full file name for shapefiles and the directory for everything else. The output filter keeps accepting only folders, now under `Folder`. Other callers of `SplitByLocation` elsewhere in the project, if there are any, should be checked for the same argument swap.

A test should pin down four things. The input filter accepts point, multipoint, polyline and polygon layers and rejects others, and the zone filter accepts only polygons. The output filter accepts only folders. Choosing a shapefile stores its full path, while other types store the directory. The split call delivers the field names and the prefix to the right parameters. Using a distinct prefix and field name, the test can check that the output names carry the prefix, which catches any reversal.